The handlers for the replay length and frame-rate chips wrap every chip in a cast to object before comparing it with the click sender. The casts add clutter without doing anything. The comparisons should read plainly, and picking a chip must behave exactly as it does now.

In SetLength and SetFps, the sender is compared to each chip (L15, L60, L120, then F30, F120), and each chip is cast to object first. The sender is already typed as object?, so the comparison should already be a reference comparison without the casts. The only case where the cast would matter is if the chip's type defined its own == operator taking those operands. I expect it does not, because it is probably a plain Avalonia Button, but I still need to confirm that. If it does not, the compiler should not raise a possible-unintended-reference-comparison warning either.

So I am simply dropping the casts and keeping the nested conditionals. I am not switching to a pattern match or a lookup table, because this is a readability tidy-up only. The fallbacks stay as they are: 30 for length and 60 for fps, matching the existing comments. Nothing else in the file needs to change.

A test should click each chip and check the result. Length chips should set _replay.LengthSeconds to 15, 30, 60 or 120. Fps chips should pass 30, 60 or 120 to WinSettings.SetFps. Both should confirm that the clicked chip gets the "on" class.